The Mac view controllers still use the old step and enum names, such as Step.StepIPSDownload, and the old no-argument LogTimeOnScreen. These are being renamed and replaced across the installer. The views need to compile against the new names, and window-close logging should record why the screen was left.

Today the IPS download screen checks, in OnWindowClose, whether ApplicationService.Instance.CurrentStep equals Step.StepIPSDownload. If it does, it calls ViewModel.LogTimeOnScreen() with no arguments before base.OnWindowClose(). The step enum is being renamed, for instance to drop the redundant prefix (IPSDownload, InitSetup). LogTimeOnScreen is probably moving to a form that takes a ScreenResult, as other controllers already do with Back or TemSetGenSettingClose. So this file has to follow. Closing the red window icon here is a close, so ScreenResult.CloseWindow is the fitting value, matching the init-setup screen. I keep the guard and the order of calls, so the log still happens before the base close handling.

I also add a Resources alias inside the namespace, as the sibling views do. That keeps Resources from becoming ambiguous once the resources namespace is in scope. A test should confirm that closing the window at IPSDownload logs exactly once with CloseWindow, and does not log at any other step.